The site's database under App_Data and its compiled assembly under bin should never be downloadable over HTTP. A request for either should be refused with 403 Forbidden. Today nothing checks this, so a hosting or configuration change could start serving them unnoticed.

The existing page test in BarcodePageTests loads the barcode page through the running site and checks dropdown values and which controls are hidden. Nothing in it requests files outside the page itself. I want that test to also request "../App_Data/coe.db" and "../bin/Coe.dll", relative to site.Url, and assert that each is refused. WebClient.DownloadData throws a WebException on a non-success status, so I wrap the call in Assert.Throws, cast the exception's Response to HttpWebResponse and compare its StatusCode. That needs a System.Net import. If a file ever comes back with content, no exception is thrown and Assert.Throws fails.

I pin the result to Forbidden, not just "any error". A 404 could mean the path is wrong or the file was never deployed, which would hide whether the server actually blocks those folders. Whether the server configuration already returns 403 for App_Data and bin, or still needs adjusting, is something I have to check. The "../" prefix probably depends on site.Url pointing at a page one level below the application root, so I need to confirm how that URL is built.